When a calendar copy is stopped from the duplicate prompt, the copy run ends without raising Completed, so anything waiting for the end of the copy never learns that it stopped. Separately, copying from a Sunday begins on the following week's Monday instead of the Monday of the same week. Both should behave correctly.

The outer copy loop checks _copyCancelled before the per-member loop. When the flag is set, it returns from the whole method, and the Completed event at the end is skipped, as the existing comment admits. Listeners then stay in a running state. I move the check into the loop over _teamMembers and change it to break. A Stop answer given during one member's copyAction then stops the remaining members as well, and control falls through to Completed. The outer loop over days probably still needs to stop too. The comment says cancellation ends "this pass", so I should check how the outer loop exits once the flag is set, so that further days do not start work. The Completed comment gets updated to match.

The week start is computed as day minus (DayOfWeek − 1). For Sunday, DayOfWeek is 0, so this adds one day and lands on the next Monday. Using −((DayOfWeek + 6) % 7) gives 0 for Monday and 6 for Sunday, which keeps the date inside the same Monday-based week. Tests should cover a Sunday date mapping to the Monday six days earlier, a Monday mapping to itself, and a cancelled copy still raising Completed without calling copyAction for the remaining members.